The multi-valued settings store mishandles values that contain commas. Reading a list returns items with the escaping still in them, and checking for or adding such a value misses the existing entry, so duplicates pile up. Adding the first value to an empty key leaves a stray leading comma. The check for whether a setting differs from its app.config value reports the opposite. After a reload, edits go to the discarded document. Saving on shutdown can also throw. All of these should behave correctly so that stored settings stay accurate and duplicate-free.

Multi-valued settings are stored as one comma-joined attribute, and each value is passed through _encodeCommas when written. The read path splits that string and hands each piece straight to Convert.ChangeType, so callers get the encoded form. The lookups in the contains check and in the add path compare the raw trimmed input against the array from _GetValues. That array holds encoded pieces, so a value with a comma never matches and is appended again. The fix is to decode on read and to encode the probe before Array.IndexOf. I prefer this to decoding the whole array for comparison because it keeps one canonical stored form and costs one encode per call. The add path also always prefixes GetValue(aKey) plus a comma. When the key is empty, that produces a leading empty element, so I only add the separator when the current value is non-empty.

The method that compares ConfigurationManager.AppSettings against GetValue returns true when they are equal. Its purpose is to flag a user value that differs, so the comparison has to be inverted. When the key is missing from app.config it still returns false.

In reload, xml is replaced with newXml, but userSettingsElement still points into the old document, as the existing comment admits. Every later SetAttribute is lost. I re-select //configuration/appSettings from the new document, and create and append it if it is missing, so a file without that section still works. The disposal path calls Save, and any exception there escapes during teardown. I catch it so shutdown does not fail, with the existing finally still running.

Tests should cover these cases. A comma-containing value should round-trip decoded. Adding it twice should store it once. The first add to an empty key should give no leading comma. The difference check should be true only when the values differ. An edit after reload should persist.